Toggling an item slot whose mount point has not been found yet throws a null reference error when the item is first instantiated. It also changes ItemInRightHand before failing. A slot with no mount should simply do nothing, so the toggle can be retried once FindBones locates the mount.

PI currently checks only DownTimer == 0. For slot types 1 and 2 it then updates ItemInRightHand, and if ItemO[ItemNO] is null it instantiates SI[ItemNO] at PlaceForItemO[ItemNO].transform. When PlaceForItemO[ItemNO] is null, the instantiate line dereferences null and throws. By then ItemInRightHand has already been set, so the hand state is left inconsistent with an item that never appeared.

I'll add PlaceForItemO[ItemNO] != null to the same outer condition as DownTimer. That way the hand bookkeeping, the instantiate, and the ItemStats update all skip together. Guarding only the instantiate branch would still leave the hand changed. The comment above the instantiate should then mention only SI, because the mount is now checked earlier, and the summary should say a missing mount is a no-op. A test should pin down three things: calling PI on a slot with a null mount throws nothing and leaves ItemInRightHand, ItemO and ItemStats unchanged, and a later call after the mount is assigned instantiates the item normally. The FindBones retry is probably already in place, but I should look at it.